When the server refuses a command and the info panel shows Invalid, the operator panels (left, right, camera and playback) end up in the wrong state: they stay usable during the Invalid display and are disabled once its timer ends. They should be locked only while Invalid shows, then usable again.

The window subscribes to InfoPanel.onOperatorEnableChange and, through Dispatcher.BeginInvoke, sets IsEnabled on LeftPanel, RightPanel, CameraPanel and PlaybackPanel straight from the event's bool. As I read the info panel, that bool is true while a refused command's Invalid status is showing and false when its timer runs out. So the bool really means "locked", not "enabled", and the panels get the opposite of what they need. This matters more now that sx.ErrorState sets InfoPanel.ServerStatus to Invalid, which probably raises this event much more often.

I invert the value in the handler and leave the event's meaning alone. Renaming or flipping the argument inside the info panel would touch its timer logic and any other subscribers, which still need a look. I also add a comment stating what true and false mean. A test should pin down two things: the panels are disabled while Invalid shows, and they are enabled again after the timer ends.